When the last items in the warehouse are used up, the shop's Bag tab still shows the old slots and the old item description instead of an empty bag. The bag should show empty slots and a blank intro text whenever the warehouse holds nothing, so players aren't shown items they no longer own.

In UIShopDirector the bag refresh reloads curShopBagItemDataList from GameDataKit.GetCurWarehouseItemDataList(), then returns early if the list is empty. That early return skips clearing shopBagItemIntroT.text and the loop over shopBagItemObjectList. So the slots keep their previous numText and itemData, and the intro keeps its old text. The comment above the early return says this outright. Once the count goes to zero, the stale display simply stays put.

I'll drop the early return rather than add a separate "clear everything" branch. The code after it already blanks the intro and walks every slot object. With an empty list, every index should fall into whatever path marks a slot as unused, though I still need to check that the loop handles an empty list without indexing into it. The test zeroes "Cop Card" and "Gem-Lv1" and presses slot 0. It then switches to the Gear tab and back to the Bag tab to force a refresh. Finally it asserts that slot 0 has empty numText, null itemData and an empty intro text, with no errors logged.